Across the PDF and PostScript generator code, many methods store a result in a throwaway local variable and then return that variable on the next line. This adds noise to methods that are already long, such as the font subsetting and document header builders. It also makes reviewers wonder whether the variable has some purpose. The code should return these expressions directly, with no change in behaviour, output bytes or exceptions.

In the TrueType font program class, the method that assembles the subset font builds its tables, closes the reader, and then assigns outpTablesHeader.append(outpTablesBody).dispose() to a local fontProgram only to return it. The loca/glyf builder pads both buffers and then creates a BuffersPair into a local buffers before returning it. The glyph index collector copies glyphIndexes into result and returns that. None of these locals is read again or used for debugging hooks, so each can become a direct return of the expression.

Inlining keeps the order of evaluation the same. In the font writer, reader.close() still runs before the append and dispose, and the comment about the closed reader stays where it is. The pad calls still come before outLoca.dispose() and outGlyf.dispose(). In the PostScript element classes the same pattern appears in generate, create, getDate, getDocumentMedia, getPaperFormat and getOrientation, and in the MemberwiseClone and ToString overrides. In MemberwiseClone, the ObjectImpl.clone(this) call must stay as its own statement before returning base.MemberwiseClone(). I am not dropping that call, only the temporary.

I am not reaching for a wider refactor, such as merging the helper methods, because the goal is readability with byte-identical output. No new tests are needed beyond the ones that already exist. Any test that checks the generated font subset bytes and the PostScript header text should pass unchanged, and that is what I would rely on. Other files with the same pattern probably still need the same treatment.